The write path for repeated nested messages copies each collection into a redundant local before looping over it. This clutters generated-style serialization code and makes it harder to read and review. I want the items and materials loops to use the fetched values directly, with serialized output unchanged.

In the serializer, after fetching getitem and getmaterials and checking each for null, the code assigns them to locals, list and list2, and enumerates those. The aliases add nothing. They have the same declared types and point to the same objects, so enumeration order, per-element field headers 4 and 5, and the StartSubItem/EndSubItem bracketing all behave the same whichever name is used. I'll drop the aliases and iterate getitem and getmaterials directly. The null checks stay in front of the loops, and the comments about not mutating the list during enumeration stay true because the same instance is still enumerated. The same cleanup happens elsewhere: the reward_potion reader, the wallet assignment, and the removeItem_uids writer, where a cast to List<long> goes away.

A test should round-trip messages with zero, one and several items and materials. It should confirm byte-identical output and element order, with one field header per element. A null list should still write nothing for that field.